The bill page permission checks for the subcontract and self-made bills pass the bill type to IsVisit as a bare number, such as 803 for the subcontract material-back bill. These numbers are unexplained and easy to get wrong. Each check should name its bill type from the shared bill-type definitions so the code is readable and stays consistent.

In the subcontract material-back page, the SeePage branch calls IsVisit with the literal 803, the BillNumberId, "Bill_SubcontractIndex", and the bill, load and view limit settings. Sibling pages do the same with 805, 808, 809, 810, 828, 707, 709 and 712. Nothing at these call sites says which bill each number means, so a typo or a renumbering would break silently. The BillType enum in TelriDor.Web.Models appears to already hold these values. I will pass (int)BillType.SUBCONTRACT_MATERIALBACKBILL_VCHTYPE instead of adding new constants, because BillType is probably the shared source the rest of the code uses.

Each file needs a using directive for TelriDor.Web.Models. The cast must give exactly the old number, so I still need to check that SUBCONTRACT_MATERIALBACKBILL_VCHTYPE equals 803, and the same for each of the other pages. A test should confirm that every enum member cast to int equals the literal it replaces, so permission behaviour stays the same.